The trend viewer's main form no longer builds against the current Landador libraries. The library has renamed the help file extension, the exception log type and the Visual Studio 2010 renderer type. It now also supplies its own update dialog, which replaces the form-local one. Until frmMain follows these names, the application cannot be compiled or started. The wanted result is that the main form builds and behaves as before: help opens, errors are logged, rendering looks the same, and the update check works.

Right now frmMain refers to several library members by names that no longer match the Landador assemblies it is built with. The HTMLHelp field asks App.GetFileApp for Estensioni.Help. The database-opening error path logs the exception with TipoLog.Eccezione. rendering() calls SetManagerRenderer with RendererType.VisualStudio2010. The update menu creates a parameterless frmUpdate, which is probably the form-local dialog. My cause is that the library now names these Estensioni.CHM, TipoLog.Exception and RendererType.VS2010, and exposes the update form as Landador.Update.frmUpdate. The new modMain uses Estensioni.LOG, which fits the extension enum now using file-type names.

I am going to rename the references rather than add local aliases or wrappers. The library is the shared source of truth, and shims would just drift. For the update dialog I am using the library form. Its constructor takes a value and an owner; I am passing 0 and Me, though I still need to check what that first argument means in the library. I am also calling ShowDialog(Me) so the dialog is modal to the main form and centres on it. Once nothing uses the local frmUpdate it should be removed, but I need to confirm that nothing else refers to it.

Other places in the project that use the old enum names need the same treatment, so I will grep for Eccezione, VisualStudio2010 and Estensioni.Help. A test should check that the help file resolves to the .chm next to the executable. It should also check that a failed MDB open writes both the error line and the exception line, and that the update menu opens the library dialog owned by frmMain.